The command-processing script is hard to read. Many RPC handlers and coroutines copy their parameters into throwaway locals before using them. Parameters and locals carry unclear suffixed names like `card11`, `wheel1`, `name1`, `specCard1` and `Ready22`. A loop variable reuses the name `DB`, which is also the name the class uses for its database reference. I want the code tidied so names say what they hold and the redundant copies are gone. Gameplay, networking and saved player names must behave exactly as before. This should make later work on these handlers less error-prone.

Most `_multi` RPC entry points follow one pattern: take `PlayerID`, assign it to a local `int ID`, and pass `ID` into `StartCoroutine`. `reh_multi` goes further. It packs `card11` through `card51` into a five-element array and then reads the array back out by index. None of these copies change any value, so they only add noise. The fix is to pass the parameters straight to the coroutine, and for `reh_multi` to name the parameters `card1` to `card5` and drop the array. This applies to `scr_multi`, `chs_multi`, `pas_multi`, `dis_multi`, `gai_multi`, `prc_multi`, `pay_multi` and `reb_multi` as well.

Inside the coroutines, `gai_function` and `pay_function` receive `wheel1` and `goods1` and immediately copy them into `wheel` and `goods`. `prc_function` does the same with `material1`. I'll rename the parameters to the names the bodies already use and delete the copies, so the bodies don't change. `value1` keeps its name, because it is a string that gets parsed into the int `value`, and both are needed. Likewise `int ID = PlayerID` stays inside those coroutines, because `ID` is used throughout them and renaming every use would be churn with no gain. `reb_multi` keeps `x1` and `y1` for the same kind of reason.

Two renames matter more than the rest. In the card-reset loop, the `foreach` variable is called `DB`. Elsewhere in the class, `DB` is the database reference, as in `DB.playerUpdate.CurrentSpecialist`, so inside that loop the field is shadowed. Calling the loop variable `cardChild` removes that trap. In `set_name`, the local `string name` hides the inherited `name` property of the MonoBehaviour. I'll call the parameter `playerName` and write it directly with `PlayerPrefs.SetString("Player" + PlayerID + "Name", playerName)`. The key format stays exactly the same, so names that are already stored still line up. The smaller renames are `SelectCardScript2` to `SelectCardScript`, `Ready22` to `SelectReady`, and `specCard1` to `specialistName`. They only remove meaningless suffixes, and nothing else in those scopes uses the new names.

The one real risk is that these methods are `[PunRPC]` targets. As far as I understand, Photon dispatches RPCs by method name and argument types, not parameter names. Every method keeps its name, parameter count, parameter order and types, so remote calls should still resolve. I'd still grep the callers that invoke these RPCs by string to confirm nothing relies on named arguments. I'd also check that no other script calls these methods with C# named arguments like `wheel1:`, since those would stop compiling. It's also worth confirming that nothing else in the class is already called `cardChild`, `SelectReady` or `specialistName` in the same scope.

I'm deliberately not doing a larger restructuring, such as merging the near-identical `_multi` wrappers or changing the `done`/`Testdone` flags. Those would change behavior or call paths and belong in a separate piece of work. This pass should be purely mechanical.

To verify, the project should compile cleanly. A two-player session should then run each command type end to end: score, reh with five cards, chs, pas, dis, gai, prc, pay, reb and spa. I'd check that the RPCs arrive and the coroutines run with the same values as before. I'd also confirm that `set_name` still stores the name under the same `PlayerPrefs` key, and that cards carrying "Denied" children still have those children removed on reset.